A second PoolManager or PathFinder destroys its own component but still takes over the static Instance, leaving callers pointing at a destroyed object. The first instance should stay the only one. A test should prove a duplicate of either one leaves Instance unchanged.

Right now both PoolManager.Awake and PathFinder.Awake check whether Instance is already set to another object and call Destroy(this) if so. They don't return afterwards, though, so the next statement, Instance = this, still runs. Destroy is deferred, which means the static reference ends up pointing at the duplicate, and that duplicate is about to be destroyed. Anyone reading Instance later gets the doomed component and not the live original. The fix is to return right after Destroy in both Awake methods, so a duplicate never reaches the assignment. I'm not going to move the assignment into an else branch or add OnDestroy cleanup. An early return keeps the existing shape and is the smallest change.

The existing pool test in ScriptTests should also cover this. It already holds the first PoolManager as pools. I'll add a PathFinder to the same managers object and keep its reference as finder. Then I'll create a "second" GameObject carrying a PoolManager and another carrying a PathFinder, and assert with Assert.Same that PoolManager.Instance is still pools and PathFinder.Instance is still finder. The test name should be widened to say the pool stays the only one.